When an environment map is applied to a model whose renderer has several materials, only the renderer's first material gets it, even when a different one takes the map. Swapping the model under a scaled trigger also gives it the wrong size. Each matching material should get the map, and a replaced model should keep its previous size.

In the environment-map loop, each material `mat` is checked with `HasProperty("_RSRM")`. When one matches, the texture is written to `mr.sharedMaterial`, which is the renderer's first shared material. A renderer where a later material takes the map therefore never gets it. The fix is to call `SetTexture` on `mat` itself. A test should give a renderer one plain material and one mapped material, then assert that the mapped one receives the texture and the plain one lacks the property.

In the trigger cleanup, `scale` starts as the trigger's `lossyScale` and is overwritten with each child's `lossyScale`. The value is probably used afterwards as the new child's local scale under the trigger, so world scales would count the trigger's own scale twice. I plan to read `localScale` instead and start from `Vector3.one`, which keeps the trigger's own scale when it has no children. The loop runs from the last child down, so the value it ends with comes from child 0. I still need to check how `scale` is applied later.